Asking Print to draw views and annotations does nothing useful today. The table it looks up by kind is empty, so sheets, schedules, plans, sections, 3D views, viewports, dimensions, tags, text, detail lines, regions, clouds, circuits, wires, panel schedules and groups all fail. Each kind should be made on the first run, brought up to date on later runs, and left in place when it still fits. Placement settings should be named by short keys, not prose phrases. Curtain grid lines should again match the positions asked for.

Right now `Drawn` in the `Print` partial class starts as an empty `Dictionary<string, Drawing>`. Whatever reads it back by kind, probably the `Drawings` path, finds no entry for "plan", "sheet", "tag" or anything else. So every view or annotation request either falls through or is refused. As far as I can tell nothing registers into it at startup. I still need to confirm that no other partial adds entries at runtime, or I would end up registering twice.

A `Drawing` carries three things: how to make the element, how to bring an existing one up to date, and whether an existing one can stay. The natural fix is to fill the table where it is declared, one entry per kind, using the builders that already exist across the partial files. Most kinds pair a constructor such as `NewSheet`, `NewFloorPlan` or `MakeDimension` with an updater such as `FillSheet`, `Dress`, `Retype` or `UpdateText`. They also take a stay test: `Always`, `OnLevel`, `SameView`, `SameRefs`, or `Redrawn` for regions and clouds, which are rebuilt outright. Some kinds share a whole drawing. Room, area and space tags all use `SpatialTag`, and "tag" and "keynote" both go through `MakeTag`/`FillTag`/`StaysTag`. Circuits, wires and panel schedules come in as prebuilt `CircuitDrawing`, `WireDrawing` and `PanelScheduleDrawing`. I prefer one declarative table to a switch scattered through the dispatch code. It keeps the kind names in one place and makes a missing kind obvious. The catch is static initialisation order. The table refers to other static members of `Print`, and since the entries are method groups that are only bound, not called, this should be fine. Any entry that is a static field, such as `SpatialTag` or `CircuitDrawing`, must already be initialised before `Drawn`, so I need to check where those fields sit.

The `Cuts` array (walls, structural framing, ceilings, for putting plaster back into pockets) looks unused after the surrounding work. I'll confirm it has no readers left and then drop it. In the same spirit, the duplicate `MmPerFt` in another `Print` partial goes away. The one in this file stays the single definition, and the new `OnFace` code uses it.

`Placing` currently holds prose phrases: "on a level", "on a host", "inside these rails", "cast into this host". It becomes the short keys "layer", "along", "zone", "extend", "legs", "inset", "at" and "lap". The strings are tied to the `Placings` GUID, probably as the field names of stored placement data. So every reader and writer of those names has to move together. Any data already stored under the old phrases will not match any more, and I need to decide whether that matters or whether nothing has been written yet.

In `Curtain`, the `keep` filter over the grid lines flips from `want.Contains(l.position)` to `!want.Contains(l.position)`. I need to check the code after it. Whatever `keep` feeds must treat the list consistently with this new meaning, and the name may need to follow. The `add` list, the wanted positions with no line yet, is left as it is. Positions are compared with exact double equality, so rounding in the requested values can make an existing line look absent.

Tests should cover a few things. Every kind string above resolves to an entry. A second identical run updates or keeps elements instead of duplicating them. Regions and clouds are rebuilt on each run. A curtain wall run with a mix of existing and new grid positions ends with exactly the requested lines.